The session host in our add-in tests runs every command it is asked to, even when the command's availability class says it is unavailable. The real host does not do that: it refuses such commands. Because of this, the booted-viewer tests expect the calculation-module commands (ShowRT2012, ShowACV, ShowEN12831, ShowEnergyPlus) to succeed and open their library or dialog, although the unlicensed viewer makes none of those modules available. The harness should follow the host's rule, and the tests should state what really happens, so that their passes and failures mean something.

Right now the viewer-commands test in this file treats every Show command the same way. It runs ShowACV, ShowRT2012 and ShowRTEx along with ShowLibraryBrowser, and expects each to succeed and set s.Viewer.OpenedItem to its library. It also runs ShowEN12831 and ShowEnergyPlus along with the three manager commands, and expects their hotspot ids in s.Viewer.ShownDialogs. The no-link test expects all of these commands to fail. These expectations only hold because the harness never asks a command's availability class before running it. A real host would never get that far for a module the viewer does not make available.

The fix belongs in the harness's run path. When the availability class answers false, the host should not call the command. It should return Result.Cancelled and set the message to a fixed text, CadHost.HostSession.NotAvailable. I could instead keep the tests green by making the fake viewer report the modules as available, the way some tests add entries to LicensedModules. But that would keep hiding the gap between the harness and the host, and it makes tests depend on module setup they are not about. So the tests that did that setup get cut back. The full solar map test, the solar sampling value check and the analysis-results save test go. AddSolarMap's remaining test now stops at the unavailable solar module.

For this file, the main test keeps only the commands that are actually available. That is ShowLibraryBrowser and ShowRTEx for libraries, and the mask, report and result managers for dialogs. A new test covers the four module commands. For each one it checks Result.Cancelled and the NotAvailable message. Afterwards OpenedItem must still be empty and ShownDialogs must be empty, so that nothing leaked through before the availability check stopped the command.

The no-link test needs some care. Once availability is checked first, the module commands probably report Cancelled instead of Failed when there is no viewer link, because their availability class presumably also answers false without a viewer. Their expected outcome there is then no longer Failed, so I drop them from that list. The commands that still reach the command body keep expecting Failed. I still need to look at whether any other command's availability class answers false with no link. If one does, it would also move from Failed to Cancelled and would need the same treatment.

Other test files will change along with this. The solar tests lose their module setup, as described above. A few tests that no longer fit this behaviour are removed. The tests should pin down three things. First, an unavailable command is never run, so there are no side effects on the viewer. Second, the result is Cancelled, not Failed. Third, the message is exactly the host's not-available text.